The product exports (PDF, print and CSV) ignore the period picked for best- or worst-selling products, such as "Últimos 30 días" or a specific date. They list sales from all dates, so the exported figures disagree with the product chart. Exports should respect the same chosen period.

Today every product export path calls ObtenerProductosParaReporte with an empty string or with no argument. That means no WHERE filter on s.fecha and all-time totals. The period logic lives only inside GenerarGraficoProductos. It reads guna2ComboBoxMasVendidos or guna2ComboBoxMenosVendidos, depending on the selected list, and builds a clause for 30 days, 365 days, or a single day from guna2DateTimePickerFiltro. Otherwise it falls back to "Siempre". I'll lift that into one helper that returns the clause and gives back the title through an out parameter. The chart and every export then share it, instead of copying the branches into each export. The exports don't need the title, so they discard it with out _.

The same replacement applies to the PDF, print and CSV paths in this class. It also applies to the other exporters and to the "Productos" case of the email data source. A test should pick "Productos más vendidos" with "Últimos 30 días" and add a salida dated 100 days back. It should then assert that the Excel output excludes that sale and still shows the expected products and totals.